When any player family member dies while the family has no current heir, the game offers game over, even if the head of the family is still alive. Only the head's death without an heir should end the dynasty. Any other relative's death should show the ordinary death notice.

In PlayerFamily.DeadMessage, a decision message offering game over is built when FamilyMembers is empty or when GetCurrentHeir() returns null. The heir check does not care who died. Suppose the head marries and his wife becomes heir, and then the wife dies. At that point she is probably no longer returned as heir, so the check fails and the player is told the dynasty has ended while the paterfamilias is alive. The fix is to tie the heir condition to the death of the head itself, so it only fires when _person == paterfamilias. The empty-family condition stays as it is. Every other death then falls through to the normal death notice.

For the test, I start a new game and marry the head to a random spouse. I assert that she is the current heir, view her, and kill her with DeveloperUI's Die. It should pin down three things: the head is still alive, the detail box's third option is not a MessageCallbackGameOver, and the playerFamily message box contains the "id_message_death_other_description" message.